The token helper looks up the user id, username and role claims by spelling out the long schema URIs as raw string literals, and a couple of small methods hold throwaway local variables. This is hard to read and easy to mistype. I want the helper tidied so it refers to the standard framework claim types by name and reads more directly. Lookup order, fallbacks and results must stay exactly the same.

Today GetUserIdFromToken tries the nameidentifier URI first, then "sub", then "user_id". GetUsernameFromToken tries the name URI, then "username", then "preferred_username". The role lookup unions FindAll on the role URI with "role" and "roles", then selects values. The URIs are typed out by hand. A single wrong character would quietly make the first lookup miss and fall through to the short names, and nothing would flag it. The framework's ClaimTypes constants NameIdentifier, Name and Role hold these same strings, so using them keeps behaviour identical and removes the risk of a typo. I keep the short fallback names as literals because they are not framework constants. Writing my own constants is the obvious alternative, but it would just duplicate what the framework already names.

While I'm in here, GetClaimValue and the three-part check only use their locals once, so I fold each into a single expression. The null-conditional chain and the Split length comparison against 3 behave the same. This file probably already imports System.Security.Claims, since it works with claims principals, but I need to confirm the using directive is there. Tests should pin down that a token carrying the long-form URI claims still returns the id, username and roles, that each fallback still applies in order, and that duplicate role values across the three claim types still collapse to one.